As part of moving the form code over to the renamed message client library (the proxy types now live under SyveTra.Message.Client instead of LCT.Message.Client), the form's own code should also be tidied. It mixes `this.`-qualified and unqualified access to the same members, such as `_hsLangTable` and `SelectLocalIPPara`, while nearby code already uses `LocalIP` and `_proxy` without a qualifier. The wanted result is consistent, unqualified access to these members in the language lookups, the IP-change timer and the listen-info dialog handler. Behaviour must not change: same messages, same fallback text, same IP handling.

Right now the form looks up localized strings with `CustomTransform.GetLanguageString(..., this._hsLangTable, out text)`. This happens for "ConnectingServer", "ExitDemoMode" and "EnterDemoMode", and each falls back to a hard-coded Chinese string when the lookup fails. `timer_CheckIP_Tick` passes `ref this.SelectLocalIPPara` to `CheckIpChange`. When the IP has changed, and the system is Asynchronous with an `LCTServerNetProxy`, it copies `this.SelectLocalIPPara.ServerIP` into `LocalIP` and into the proxy's `ServerIp`, then calls `InitalizeServer`. The listen-info handler passes the same member by ref to `GetNetListenInfo`.

The same statements already use `LocalIP`, `_proxy`, `_lockNet` and `_lastSystemType` without `this.`. That means the qualifier on `_hsLangTable` and `SelectLocalIPPara` is only noise. Dropping it makes these references read like their neighbours. It also means they compile whether the members are instance or static. Whether either declaration changes alongside the library move still needs a look. I'm keeping the wider `this.` usage on calls such as `this.RegisterToServer` and on fields like `this._curSystemType` untouched for now. Sweeping the whole file would enlarge the change without helping the migration.

One constraint matters: `SelectLocalIPPara` is passed by `ref` in two places. It therefore has to stay a field and cannot become a property, or those calls stop compiling. The qualifier removal keeps the same member, so the by-ref semantics and the write-back from `CheckIpChange` and `GetNetListenInfo` are unaffected. The `lock (_lockNet)` around the proxy update also stays as it is.

The other part of this work is the namespace switch in the proxy casts and constructions. Those go from `LCT.Message.Client` to `SyveTra.Message.Client` for both `LCTServerMessageProxy` and `LCTServerNetProxy`. The project reference to the message library probably needs updating too. A test should confirm three things. Each demo-mode toggle and the connecting message still yield the table string, or the same fallback text. An IP change in Asynchronous mode still pushes the new `ServerIP` into both `LocalIP` and the net proxy. Saving the listen-info dialog still refreshes `SelectLocalIPPara`.